Several type names in this codebase are opaque, such as cxuS.UxuM for the size value and dxd7.YxdQ for a single property value. They show up in field declarations, constructor signatures and generic arguments across many files, including this undo/redo edit class that applies and rolls back diagram object properties. Anyone reading or debugging the code has to work out what each name means. I want these types known by readable names everywhere they are used, with no change in behaviour, so the code is easier to read and maintain.

In this class, eEd takes a dictionary from SFf objects to a size value, currently typed cxuS.UxuM. It keeps that dictionary through the accessor pair FvyY and Avy6. At construction it also builds rollbackProps, a Dictionary from SFf to List of dxd7.YxdQ. Those lists hold the values to restore on rollback. The logic reads fine, but the type names say nothing. Other code already points to what they are: the style writer checks for yxda.Cxdq of the size type, and it selects PName from the property-value type.

The plan is a pure rename. Every use of cxuS.UxuM becomes global::Quaratia.SizeD, and dxd7.YxdQ becomes dxd7.PropertyValue. I qualify SizeD with global:: because this file sits in namespace KEH. Other files in the same batch have a namespace Quaratia.Platform in scope, so a bare Quaratia.SizeD could probably resolve against the wrong root. I could add a using alias per file instead, but that would spread differently across files. Fully qualified names match the other files in this batch.

The edit must cover the field, both accessors, the private GetRollbackProps, the constructor parameter and the rollbackProps instantiation in the constructor. Otherwise the types won't line up. Every other caller of these types also has to switch, such as pageSize and the static Jqv fields, or the build breaks. The build succeeding is the real check. Tests should show that commit and rollback still apply and restore the same property values.